The dice-roll screen places each die's button (red, green, blue, yellow, white) at a slot position that is written as a bare number where it is used. The same slot positions are defined elsewhere, so the layout can drift if one copy changes. The throw force also borrows a layout slot value as a physics multiplier, which ties dice throws to the UI layout. The buttons should keep their current positions, and the force calculation should keep its current behaviour.

Today, after a roll, each colour's button moves through MoverBotaoDado when its trash counter is not "0". This happens only when the die scored something and lancamento has not passed LANCAMENTO_TERCEIRO. The x offsets are the literals -223, -97, 20, 133 and 249. Since JogarDadosManager derives from Funcao, I can refer to the named slot positions there instead. Funcao.Force already uses Funcao.DADO_POSICAO_3 as the scale for the random vertical component. It probably equals 20 only by coincidence with the blue slot, so a layout tweak would quietly change how hard the dice fly.

So I use DADO_POSICAO_1 through DADO_POSICAO_5 for red through white, and I give Force back a plain 20f so physics no longer depends on UI layout. Before relying on the named positions, I still need to confirm they hold exactly -223, -97, 20, 133 and 249, in that order. If any differs, a button visibly shifts. I also need to check that nothing else used DADO_POSICAO_3 as a force value.

The branches that hide a die stay as they are, and so do the trash-counter checks. A test should confirm that after a roll each visible button sits at the same x as before. It should also pin Force's vertical component to the range it had when the multiplier was 20.